Several local names in the hero select screen give little help to a reader. The tick-to-seconds helper takes a parameter called `h`. The base hero definition is held in `kit`, although "kit" is also what the screen calls the equipped-item cells. The definition of a worn item is held in `worn2`. Someone reading the stats panel or the equipment strip has to work out what each name means. These names should describe what they hold, and the screen must look and behave exactly as it does now. The same cleanup is being done on the other shell screens.

The hero select screen has three unclear names. The tick formatter `Sec(int h)` divides its argument by 30 and shows it as seconds, so `h` should say ticks. The stats panel loads `GameContent.Current.Hero` into `kit` and subtracts its `PotionCharges` and `FuryPerHit` from the computed stats to get the signed deltas. The nearby comment already calls this "the base hero". The word "kit" is also used less than a hundred lines later for `kitCells`, the equipped-item strip, so the two meanings get mixed up. In that strip, `worn` is the equipped item and `worn2` is its definition from `Armory.Def`, and the digit suffix hides that difference.

I'm going with `ticks`, `baseHero` and `wornDef`. Each one matches the comment or the call that fills it, and it fits the names the sibling screens are moving to, such as `multiplier` and `baseValue`. I considered inlining `GameContent.Current.Hero` at both delta rows, which would remove the variable. I kept a local because it reads the current content once, and the two rows are easier to compare when they share one clearly named source. I also looked at folding `wornDef` into `ItemCell`. I decided against it because the null check is needed for both the cell and its tooltip text.

Nothing about behaviour changes. The null branches stay the same: a missing worn item still gives a null definition and the "vide" tooltip. The format string for `Sec` stays `0.0#`. Every use is inside a single method body, so there is no outside reference to update. Before finishing, I still need to check that no other local or field in those scopes is already named `baseHero`, `wornDef` or `ticks`, so the new names don't shadow anything.

A test has little to pin down beyond what exists now. The potion delta for a 4-charge build against a base of 3 should still read +1. Tick values of 45 and 40 should still read "1.5 s" and "1.33 s". An empty slot's tooltip should still read "<slot> : vide". A build is the main check that the rename is complete.